In the property shop, buying a cheaper item after a pricier one drops the unlock progress and relocks items already unlocked. On the 20YourSelf entry, Buy acts on whichever property was shown before it. Purchases should never lower progress and should always apply to the property on screen.

Right now a successful buy writes lastItemBrought as currentSelectedItemNo+1 every time. Buying a lower index after a higher one therefore moves the index back and relocks items. I'll raise the index with Mathf.Max against the stored value instead. I could refuse purchases below the index or skip the write when the item is owned, but those change what the player may buy. Max only stops the regression. The 20YourSelf branch of the contact handler loads its costs and the "You Can't" label but never sets currentSelection, so a confirmed buy there marks the previous property. It should set currentSelection to that object's name and leave the sell label alone. The doc comments need to match. The arrow bounds should compare moveTowards with initialPos and finalPos, not the live position, so that presses during a slide cannot overshoot.

The shop test should check four things. A locked 20YourSelf opens no confirmation. Buying 3Car sets the index to 3. Unlocked 20YourSelf with too little cash shows NotEnoughCash and its own pref stays 0. Then buying 1CellPhone owns it and leaves lastItemBrought at 3.